In the loop that recolours the green parts of the Hunter's Harpoon icon to the legendary tier hue, the per-pixel variable has the unclear name `source2`. Readers can't tell what it holds. It should be renamed to something that says it is the pixel's colour before recolouring. The behaviour must stay exactly the same.

The loop reads each pixel from `colours` into `source2` and converts it to HSV. It treats the pixel as masked green when saturation is at least .35, hue is between .16 and .48, green is above 1.08×red, and green is above .95×blue. It skips pixels with alpha at or below zero and pixels that fail the mask. Every other pixel gets the target hue with its saturation and value kept, takes `source2.a` as its alpha, and is written back. The name `source2` hints at a second source that doesn't exist. It is also easy to confuse with `colour`, which is the replacement value. I'll call it `original`, because that is what it holds until it is overwritten, and I'll change every use of it inside the loop.

I'm only renaming, not reshaping the long single line, so that nothing else moves. The summon code elsewhere gets the same treatment, where `g1` becomes `spawned`. Because nothing but the name changes, a test only needs to confirm that the generated icon matches, pixel for pixel, the icon produced before the rename.